The group-events type names for the captured and queued contexts are being brought in line with the capturable and queueable terms the events themselves use. The event-list filter has to keep compiling and keep offering exactly the same events for each context and package format after the rename.

Today the filter builds validForContext by pairing this.GroupEventsType == ReplicatorGroupEventsType.Captured with ReplicatorEvent.Capturable, and GroupEventsType == Queued with ReplicatorEvent.Queueable. Because the enum members are being renamed to CAPTURABLE and QUEUEABLE, these comparisons stop compiling. So I only swap the names here. The logic stays the same: it is still a package-format mask check, then a context check, and the later visibility and licence condition is untouched. I could keep the old names as aliases in the enum instead. I prefer not to, because two names for one value would bring back the mismatch this rename is meant to remove.

Every other reference to Captured or Queued across the project needs a look, including any switch statements and UI bindings. If the enum value is ever persisted or parsed by name, for example in settings or query strings, stored names would also need handling. That is probably worth checking. A test should pin down that, for each package format, the CAPTURABLE context lists only capturable events and the QUEUEABLE context lists only queueable events, the same sets as before the rename.